Several designer files set the group-box `LabelProp.Tipo` to `LabelType` members that are not in the current enum. Examples are `MediaLabel`, `None`, `Exported`, `Image` and `SFONDO_IMMAGINE`. These forms need to compile against the current `CustomControls.LabelType` so the FLFED screens build and open in the designer again.

In this form, `gbxProvvedimento` sets `LabelProp.Tipo` to `CustomControls.LabelType.MediaLabel`. That member is probably not in the current `LabelType` enum, which the other forms now use with the Italian names `Nessuna` and `Immagine`. Sibling forms have the same problem with stale names such as `None`, `Text`, `Classe` and `ImageLabel`.

For each box I have to choose between `Nessuna` and `Immagine`. Most of the other forms use `Immagine` when `LabelProp.Immagine` points to the sfondo_label.gif background. In this form, `Immagine` is null, so `Nessuna` fits better than `Immagine`. Adding `MediaLabel` back to the enum would only keep inconsistent values alive, so I map to the existing names instead. The rest of the group box's layout stays as it is. Other files also need their stale `using` lines and the `DSFLFED` namespace fixed, so the whole set must build together. The check is a clean compile, and the form should open in the designer with no label image on `gbxProvvedimento`.